When two parts are on chute 3 at once, one inside the sensor window and one still behind it, the simulated chute sensor input (Work7InAddress[11]) can flip off even though a part is in the window. The sensor should stay on until the part actually leaves, so the PLC program sees a steady signal.

The chute sensor logic runs once per part on every tick. It moves the part one pixel in X and sets Work7InValue[11] when the part's X is above 220 - 26 + 16 and below that plus 14. It clears the value whenever the part's X is at or below the lower bound or at or above the upper bound. So a second part sitting behind the window, say at X 194, meets the "outside" condition and clears the input, even while another part is inside. The same pattern repeats for inputs 10 and 9 on the other chutes. I'll make clearing happen only when a part reaches X 224, the first position past the window. Because parts advance exactly one pixel per tick, the leaving part always lands on that value, so the input still goes off when the last part exits. I'll apply this to all three chutes.

The regression test should place one part at X 215, inside the window, and a second at X 194, behind it. After one tick it asserts that Work7InAddress[11] on the PLC is still true. Before the fix, the trailing part would clear it. Probably worth checking that nothing else moves a part past 224 in a single step, which would leave the input stuck on.